The post-event handler call for the record lookup by RecId sets its "called when" phase using a member name that isn't the enum's real post value. The post handler, RALRANORDataUpgrade.findRecIdPostHandler, should be told unambiguously that it runs in the post phase. This matters because handlers that check the phase need the right value, and the call has to match how the enum is used elsewhere.

In this RecId find method, the post path fills the event args with _recId, _forUpdate and _concurrencyModel. It then calls setCalledWhen with XppEventHandlerCalledWhen.EventHandlerCalledOnExit, stores retVal as the return value, and invokes RALRANORDataUpgrade.findRecIdPostHandler. Afterward it reads the possibly replaced record back through CastHelper.ObjectToCommon. The enum member EventHandlerCalledOnExit looks invented. The same mistake appears in other generated handlers under several spellings: POST, post, PostCalled, eventCalledPost, XppCalledPost and XppEventHandlerCalledWhenPost. All of them are being switched to the single member Post.

I will use Post here too, rather than defining an alias or mapping each odd name. An alias would only carry the inconsistency forward. Nothing else in the block needs to change. The argument setup, the return-value round trip and the cast stay as they are.

A test should confirm two things. First, the post handler sees getCalledWhen equal to Post. Second, a record the handler returns through setReturnValue is still the one the caller receives.